The formula-evaluation code is partway through a coordinated rename. The token-stream type, the helper that makes empty channels, the evaluation context types, and the stream-position members now have new names. The subtotal, aggregate and name-binding handlers already use them. The structured-reference range class (DropTarget) still uses the old names, so the project no longer builds. This class needs to follow the same naming as its neighbours. Range evaluation must behave exactly as before, including how the stream position is saved and restored around lookups.

DropTarget holds a channel that its constructor builds through ReadNull. If the source is null or has RetryPolicy set, ReadNull returns an empty channel made from Tracer.PhaseOne over the helper type. Otherwise it saves the stream head, moves to stackPos, and casts the shared value to CsvLayout. If that cast gives null it returns an empty channel; if not, it wraps the result of AddMenuItem. A finally block moves the head back to the saved value. The evaluation method does the same save and restore around its own work, and an empty channel evaluates to #N/A.

Nothing is wrong with that logic. The problem is that the names it uses are gone. The sibling handlers now use JpegFormat for the stream type and IsTypeFunction for the helper. The stream-position pair is now AssignTest and FillProperties, in place of GetStreamHead and SetFontFamily. Their evaluation overrides take OrderLine, BoxedCast, ProxyBase and SparkleWatcher. So in this file I will swap each old identifier for its new one and change no logic. I also want the save to stay just before the try and the restore inside its finally, so the head comes back even when AddMenuItem or GetShared throws. I will not try to merge the two save/restore blocks or tidy the null and RetryPolicy check. Those changes would mix behaviour changes into a rename.

The public evaluation method changes name as well, from SetKeyColumns to ResolvePrefix, and takes the renamed context types. Its callers live elsewhere, so I need to search for every use of the old name and update it. A missed caller will show up as a build error. That is better than a silent mismatch. I should also check that CsvLayout.AddMenuItem now accepts a JpegFormat as its first argument, because that signature belongs to another file.

A successful build is the main check. Beyond that, a test should pin down three things. First, a null source evaluates to #N/A, and so does a source with RetryPolicy set. Second, a shared value that is not a CsvLayout also evaluates to #N/A. Third, the stream head reads the same before and after both construction and evaluation. That third check should include a run where the lookup throws, so the finally path is exercised.